In the boss controller class, the private field that tracks which waypoint in `SenceControl.Instance.bossShipPoints` a boss is heading to is misspelled as `currentTrunIndex`. The typo makes the patrol and waypoint-cycling code harder to read and search, and it invites mistakes when someone later touches this logic. Please rename it to the intended spelling, "turn", everywhere it appears in the class. Boss behaviour must not change at all: the same starting waypoint choice, the same advance-and-wrap cycling, and the same aim positions. This is a pure readability cleanup.

The boss controller keeps a private int, `currentTrunIndex`, as an index into `SenceControl.Instance.bossShipPoints`. In two movement branches, when the boss comes within 5 units of `aimPosition`, the index goes up by one and wraps to zero once it reaches the array length. `aimPosition` is then read back from that waypoint's transform. One branch also pins the aim's y to `originPosition.y`. Elsewhere, for the Tank, Engineer and Ship boss types, the index is seeded with `Random.Range(0, bossShipPoints.Length)` and the first aim position is taken from it. The name is just a misspelling of "turn", and the field is used consistently everywhere, so nothing is broken. It is only harder to read and to search for.

The fix is a straight rename to `currentTurnIndex` at the declaration and at every read and write. I could go further, for example pull the duplicated advance-and-wrap block out into a helper, or pick a name like `waypointIndex`. That would mix a behavioural refactor into what should be a trivial, easily reviewed change. I also don't want to touch other odd names nearby, such as `SenceControl`. That class is outside this file, and renaming it would spread the change. So I keep this to the single field.

Because the field is a non-public member, no outside code can reference it by name. It also isn't marked serializable in a way that would expose it in the inspector, so there is probably no saved scene or prefab data keyed to the old name. Still, it's worth a quick search of the project for any string-based lookup or reflection on `currentTrunIndex` before finishing. Every occurrence in the class has to change together, or it won't compile. The compiler will catch any I miss. One occurrence has space indentation instead of tabs, and I'll leave that whitespace as it is.

No behaviour changes, so no new test is needed beyond a clean compile. If there is play-mode coverage of boss movement, it should still show bosses starting at a random waypoint, moving to the next one once within 5 units, and wrapping to the first waypoint after the last.